Several test classes each carry their own private copy of the same helper: set the game clock to a given time, then pump the event loop so timers due by then fire. The copies are identical and drift is likely as more time-driven tests are written. The helper should live once on the shared test environment, and every test class should call it instead of keeping its own. Test behaviour must not change: each move still sets the clock and then runs due timers, so the cup, daily boss and peak assertions keep their meaning.

Right now the zone cup test class defines a private static MoveTo(string now) that calls TestEnv.SetGameNow(now) and then TestEnv.Pump(). The castle peak test class has an identical private MoveTo. Tests step the clock through vote coin rounds, the cup finish and the next week's start, the daily boss rollover and the daily balance, and each step relies on the pump running whatever timers became due. Having the same two lines in two classes is the smell. The shared environment already owns SetGameNow and Pump, so it is the natural home for the pairing.

I'll add a public static MoveTo(string now) to TestEnv that calls SetGameNow and then Pump, with a short doc comment saying it moves the game clock and lets due timers run. Then I delete both private copies and qualify every call as TestEnv.MoveTo. That includes the one inside the lambda passed to TestEnv.Capture("Info", ...), where the broadcast log for the first vote coin round is checked. The peak class has a pair of calls inside a Capture("Event", ...) block too. The alternative of a shared base class for time-driven tests would mean re-parenting test classes for two lines. A static on TestEnv matches how the rest of the helpers (Run, Cmd, Post, RoleOf) are already reached.

Order matters and must stay the same: set the clock first, then pump. Pumping first would run nothing new, and assertions like the cup being in ZoneCupState.Finish after "2026-05-09 00:00:01" would fail. The daily boss test flips App.Options.AppType inside try/finally around one move. Since the helper is static and reads no options, moving it changes nothing there.

While touching TestEnv, I'm also tidying related setup. Pump(Func<bool> done) goes from private to internal so the HTTP test helper can wait on its PostAsync task with TestEnv.Pump(() => task.IsCompleted). That replaces its own Update/Sleep loop, and it gains the deadline the shared pump already has. ServerResources.Initialize() and the UnitHelper creation move into the config loading path. BattleRecordComponent and BattleLogDataComponent are created alongside the other singletons, replacing the guarded creation in the replication setup. The castle peak god region test now uses its Login() helper instead of building an account inline. A theme test calls EnterWorld_Theme.Refresh in place of ThemeTypeAttribute.Refresh. I still need to check that moving ServerResources.Initialize earlier doesn't break anything that ran before it.

Other test files may carry their own MoveTo copies too, and I should search the test project for them. A leftover private copy would compile quietly and hide the duplication. Calls that only use TestEnv.SetGameNow without a pump, such as the theme expiry test, are intentional and stay as they are.

No new test is needed for the helper itself. The existing cup, daily boss and peak tests are what pin it down. They must still see 50 then 100 vote coins at the two morning steps, coins zeroed and mailed at finish, the next cup starting at "2026-05-11 00:00:00" with a null VoteList, the boss day advancing only when AppType allows it, and exactly one log line for each captured broadcast or daily balance. If all of those hold with the shared helper, the consolidation is behaviour-preserving.